In the agent schedule, deleting a visit for one weekday currently deletes the whole schedule job, so that agent's visits on the job's other weekdays are lost too. Only the chosen weekday should come off the job; its other days should stay.

After the Yes/No confirmation, the single-row delete handler calls ScheduleJobDelete with the job's КодЗадания and then RefreshAgentsScheduleJobs(true). A job probably covers several weekdays, so dropping the job by its code is too coarse. The day-group delete handler has the same flaw in its loop. I want one routine that takes the AgentScheduleJob and the weekdays to strip. The single-row handler passes its weekday, and the group handler passes the group's dayName. I prefer this to deleting the job and recreating it without that day, because the job's code would probably change. The hard case is a job whose only weekday is the one removed. Then the routine should probably delete the whole job, not leave a job with no days.

Separately, the handler that applies a new agent-orders date range refreshes ActiveAgentCOTable and then only calls FillGridAgentOrders. I am switching it to RefreshAgentOrders, which I expect does the fuller reload. I still need to check exactly what that routine does. Tests should cover three cases: a job with two weekdays keeps the other day after one is removed, a job with one weekday disappears, and the group delete takes only that day off every job in the group.